Typing a sample count above 500 (for example 1000) into the data-count box and pressing Start crashes the run with a divide-by-zero error. A value above 500 should behave like 500, so the simulation still runs, reports its count and draws its bands.

In the simulation, the stored-sample spacing n is computed as (int)((actTime / dt) / NUM_MAX) / (NUM_MAX / numData). Both divisions are integer divisions. With NUM_MAX at 500, any numData above 500 makes NUM_MAX / numData zero, and the outer division throws. A numData of 0 fails even earlier. I plan to clamp both sides with System.Math.Max(1, …). That way a numData above 500 counts as 500, one under 1 counts as 1, and the divisor is never zero. I'm clamping the arithmetic rather than rejecting the input, because the storage array is already sized to NUM_MAX + 1 columns, so 500 is the natural ceiling. The code comment needs updating to say this. Separately, both drawing routines replace picSpace.Image on every draw without disposing the previous bitmap, so I will dispose it first.

For the test, I'm extending the existing Start theory with a numData argument and an expected message-box count. The existing "2" and "3" cases run with "500" and expect one box. A new case runs "2" with "1000" and expects three boxes. In every case the first box must still start with "time = " and report "count = 500".